Many scripts carry casts that do nothing: "as GameObject" or "(GameObject)" around Instantiate calls whose result is already a GameObject, and a float cast on the row count in divisions whose left side is already a float. They clutter the code and trigger redundant-cast hints in the editor. I want these casts cleaned out across the scripts with no change in behaviour. Spawning, grid sizing and input handling must work exactly as they do now.

When the argument to Instantiate is typed GameObject, the call binds to Unity's generic Instantiate<T>(T) overload, and that overload already returns GameObject. So the "as GameObject" in ShipInputProcessor's shot spawning adds nothing. The same holds for the matching casts in ScoreText2, EnemyMine, PlayerShot1, ShowScore, EnemyCirclingExpand, Boss2SpreadShot, Tutorial, EnemyMissile, ScoreMenu, LevelSelect and the "(GameObject)Object.Instantiate" calls in RhythmUI2. This only holds if each prefab field or array (weaponFabs, tutorialImages, dotFab, ringBase and the rest) is declared as GameObject. If one is declared as Object, dropping its cast breaks the build, so I need to check every declaration.

The grid math is a different case. In yInc and divY, Screen.height * (1.0f - bottomOffsetPercN) is already a float, so dividing by the int rows promotes to float, and the (float) cast on rows is redundant. The cast on cols in xInc and divX has to stay. There Screen.width and cols are both ints, and without it the division is integer division, which truncates the cell width.

None of this should change runtime behaviour, so checking it is mostly a matter of the project compiling cleanly. After that I'd play through a level. Shots should still spawn at the ship and damage their target. The grid cell size used for movement and for snapping a target to a cell should be identical before and after. Menus, tutorials, explosions and the rhythm rings should still appear where they did.